Updating an article, or a base mythic entry, leaves its cached copy in place, so reads by id keep returning stale data. The two services also share one id cache prefix, so an article and a base entry with the same id collide. Reads after a write must reflect the write, and each collection needs its own cache keys.

Right now ArticleService's update calls _articleRepository.Update and returns the result. It never touches the cached entry under _cacheNameArticleId plus "_" plus the id, so a later get by id can serve the old document. The constructor comment even says BaseMythicService passes the same "cacheArticleId" prefix too, so shared ids map to the same cache key. That means an article and a base entry that share an id overwrite each other's cache slot. I'm giving the base service its own prefix, "cacheBaseMythicId", and dropping that comment here.

In ArticleService's update, I'll remove the cache key right after the repository update. I'll do it regardless of the boolean result, because evicting an entry is harmless and keeps the logic simple. The same eviction goes into BaseMythicService's update and delete and into the base class's Delete, Update and UpdateWithReturn. This service's own delete path probably needs checking as well.

A test should cover three things: get an article by id, update it, and confirm the next get returns the new data. It should also show that an article and a base entry with the same id no longer share a cache entry.